Some names in this part of the server code are misleading or misspelled. The lookup inside the car-list loop holds a matched car but calls it `toy`. The four-argument `Car` constructor spells its parameter `cargoup`, even though the property it sets is `cargroup`. Both should read plainly, so the mapping from carList rows is easy to follow and to search for. Behaviour must not change.

Inside the `temp.ForEach` loop, each entry looks up its row in `ACCData.carList` by ID with `FirstOrDefault`. The result is stored in a local named `toy`, and the code reads `model`, `emblem` and `cargroup` from it to fill `Model`, `ManufImage` and `CarGroup`. The comment above the lookup also refers to "toy". I'm renaming the local to `car` and updating that comment so it stays accurate: entries with no row were removed earlier, so the variable is never null. In the `Car` class, the four-argument constructor takes a parameter spelled `cargoup` and assigns it to `this.cargroup`. I'm correcting it to `cargroup`. The assignment already uses `this.`, so there is no shadowing problem once the names match. I'm doing a plain rename rather than restructuring the lookup. The comments on unique IDs and first-hit matching still describe exactly what happens, and this work is only about naming.

Renaming a local changes nothing outside the lambda. The constructor parameter name matters only to callers that use named arguments. Those probably don't exist, but I'll search for `cargoup:` to make sure. Since behaviour is unchanged, no new test is needed. Building the project and checking that a known ID still gets the same Model, emblem URL and CarGroup is enough. Similar renames in the widget code fit the same cleanup but don't affect this file.